Subscribing to the application's update or pause events from code does not make sure the application object exists. If nothing else has created it yet, handlers attached to `onAppUpdate` or `onAppPause` never fire. Per-frame listeners such as touch gesture handling would then quietly do nothing. Subscribing alone should be enough to get the callbacks.

Right now `onAppUpdate` and `onAppPause` are plain field-like static events on `CommonApplication`. They are raised from the instance's update and `OnApplicationPause`. Adding a handler doesn't touch the lazy `instance` property, so the GameObject that drives these callbacks may never be created. A subscriber can end up waiting forever. The least intrusive fix is to turn both into explicit events over private backing delegates (`onAppUpdate_`, `onAppPause_`). The `add` accessor reads `instance` before combining, and `remove` only detaches. That keeps every existing `+=` and `-=` call site unchanged, rather than asking each caller to touch `instance` first.

Inside the class, an explicit event can't be invoked or null-checked by name. So the raising code in the update loop and in `OnApplicationPause` has to use the backing fields instead. Removal should not create the instance. A test should subscribe with no application object present, advance a frame, and check that the handler ran.